MiaoUITreeView still builds on the old MiaoUI base types while the other views, such as the list, grid and quit views, are moving to the GalbevelUI base classes. It should derive from and reference the GalbevelUI types so the tree view keeps compiling and stays consistent with them.

MiaoUITreeView currently derives from MiaoUIView. Its content field is typed MiaoUIPanel, and CreateByThem goes through MiaoUIBehaviour.CreateByThem. The neighbouring components, MiaoUIListView, MiaoUIGridView and MiaoUIQuitView, now derive from GalbevelUIView and use GalbevelUIButton and GalbevelUICollectionView. GalbevelUIPanel exists as a GalbevelUIView subclass. The tree view is left behind on the old hierarchy, so it no longer fits alongside them. I switch the base class to GalbevelUIView, retype content as GalbevelUIPanel, and route creation through GalbevelUIBehaviour.CreateByThem<MiaoUITreeView>.

I keep the class name and the "MiaoUI/Complex/MiaoUITreeView" menu path, as the other views keep theirs. That way scenes and callers still find the component under the same name. One thing to watch is that GalbevelUIPanel.DisplayStatus hides the base property with a PanelDisplayStatus enum. Any tree-view code that reads content.DisplayStatus probably needs a look, and TreeNodeView likely needs the same rebase. Serialized content references in prefabs should be checked too. The component on that object must actually be a GalbevelUIPanel, or the field will come up null. A test should build a tree, create it with CreateByThem, and confirm content is assigned and items render.